The shared test fixture gives the main game two halving functions whose attractor runs from (0, 0) to (1, 1), off to one side of the origin. Tests that render it, such as the upcoming Affine Functions preview tests, need that diagonal centred on the origin.

UseTwoFunctions sets both functions to a = e = 0.5 with offsets c = f = i * 0.5. The map x → 0.5x + c has its fixed point at 2c, so the two functions pull towards (0, 0) and (1, 1). The attractor is the diagonal between those points, which lies entirely in one quadrant. The renderer and the dialog's thumbnail probably frame a region around the origin, so a new test that waits for a preview would otherwise mostly draw empty space. Subtracting 0.25 from each offset moves the fixed points to (-0.5, -0.5) and (0.5, 0.5). That keeps the same halving shape, equal 0.5 weights and palette ends 0 and 1, so only the position changes.

I also need to fix the doc comment. Another test asserts functionsCoefs[1].f equals 0.5, so it must now expect 0.25. Any other test that reads these offsets probably needs a look too.